Holding the Jump button while standing on the ground replays the jump animation and jump sound every time jumping becomes possible again, even though no jump actually happens. The sound and animation should play only when a real jump fires, once per press.

Right now, when jump.bCanJump is set and Jump is held with no wall jump active, the controller spends bCanJump, plays the "jump" animation and, if MainMenuScript.playSound is on, plays jumpSound. Only after that does it check the buffer condition, jump.enabled and Time.time < jump.lastButtonTime + jump.timeout, before setting verticalSpeed. A held button that was pressed longer ago than the timeout still passes the outer Input.GetButton test. So each time bCanJump comes back on the ground, the feedback fires with no jump behind it.

I'll move the animation and sound inside the buffered branch, next to the CalculateJumpVerticalSpeed call. I'm leaving bCanJump spent in the outer branch as it is, and I'm updating the comment to say that the sound and animation now depend on the buffer too. A test should hold Jump on the ground across many frames and assert that jumpSound plays exactly once and that "jump" is not the animation still playing at the end.